The lazily built list of DirectoryEntry types can be seen by another thread while it is still half filled. A caller that comes in during the first scan may get a partial list and miss entry types. Callers should only ever see the complete list.

Right now the getter checks whether _DirectoryElementsTypes is null. If it is, it assigns a new empty list to the field straight away and then walks every loaded assembly whose FullName contains "Calvora", adding each type assignable to DirectoryEntry. The field becomes non-null before the scan finishes. A second thread arriving during that window skips the null check and gets back a list that is incomplete. It may even be enumerating that list while the first thread is still calling Add on it.

The fix is to fill a local list and assign it to the field only once the loop is done. Two threads may still both run the scan, but each then publishes a finished list, and the duplicate work is harmless. I prefer this over adding a lock because it keeps the code simple. A test should check that the returned list holds every DirectoryEntry subtype and is never partial under concurrent first access.